WMCar keeps state that nothing uses: a public blackLights flag and a stored driverMode. TurnOnBlackLights and SetDriver write these values, but they have no visible effect. Remove the dead state so the car's fields show only what matters, and make clear that the brake-light call renders nothing.

Right now SetDriver stores the mode in a protected driverMode field as well as setting driver, and TurnOnBlackLights writes its argument into a public blackLights bool. Nothing renders brake lights. Neither value seems to change behaviour, so both are state that only suggests a feature that does not exist. I want to drop both fields. I'll keep the method signatures as they are, since callers still pass the mode and still call TurnOnBlackLights, and changing those would spread the edit. I'll add a doc comment on TurnOnBlackLights saying it is the brake-light hook and renders nothing, so the empty body reads as intentional.

The risky part is whatever else reads these members. driverMode is protected, so subclasses that override Setup may use it. blackLights is public, so other scripts, and possibly serialized scene or prefab data, may refer to it. I still need to search the project for both names and fix any readers. A compile of the project is the main check. Beyond that, a test only needs to confirm that SetDriver still assigns driver.